In the search pages that filter by business type, the pt_id parameter is sometimes appended to the search query string without an '&' separator. This glues it onto the previous parameter and breaks the generated links. It should always be added as its own parameter, the same way the other modules do it.

At present, when a ptid is chosen, the code adds "&pt_id=" only if strSearchWhere.IndexOf('&') > 0. Otherwise it appends the bare "pt_id=". That check is wrong in two cases. If strSearchWhere already holds exactly one parameter with no '&', such as "key=x", the result is "key=xpt_id=5". If the only '&' sits at index 0, the check fails, and pt_id again runs straight into whatever comes before it.

The condition tries to guess whether a separator is needed, and it guesses badly. I will drop it and always prepend '&', as the other modules probably already do. The same guard exists in a sister search file, so I will make the same change there. One edge case needs a look: if strSearchWhere starts out empty, the string now begins with "&pt_id=". Whoever consumes strSearchWhere should tolerate a leading '&'. A test should pin down that pt_id is always preceded by '&' and never joins onto a prior value.